The database helper can only run SQL whose values are already written into the text. Callers therefore paste the current user id, the subject and other values straight into SQL strings, and a value containing a quote can break the statement. I want callers to pass values separately for both updates and table queries. The existing per-user, per-subject query should also receive the current subject and user as bound values.

Today the DbAccess class creates a command from a plain SQL string and runs it. The query method around the reader loop sets isLock, sets CommandText to sqlQuery and calls ExecuteReader, with nothing bound. Its SQL has to carry the subject and user id as literal text. I'll bind @km_id from (byte)MainForm.Confige.subject and @user_id from Confige.user_id on that command, so the query text can refer to them by name. Whatever builds that query text needs a look, to switch it to those placeholder names. Bare names also avoid a separate SQL string per user and subject. I still need to check how System.Data.SQLite handles a bound name that a given statement never uses.

For general callers I'll add overloads of UpdateData and GetDataTable that take a params array of SQLiteParameter and add them with AddRange. They keep the existing locking: spin on isLock with Application.DoEvents, then claim it. I'll release the lock in a finally block, because if ExecuteNonQuery or the adapter's Fill throws, the flag would otherwise stay set and every later call would spin forever. Callers in other files, such as the exam-record and sync code, probably need to move from concatenated SQL to these overloads. A test should confirm three things: a value containing an apostrophe round-trips through both methods, the per-user query returns only the current user's rows for the current subject, and a failing statement leaves isLock cleared so the next call still runs.